The technician repository field is misspelled as `_iTechnicicansRepository` across the client-side business services, including the technician report query. The typo makes the code harder to search, read and maintain. It should be spelled correctly everywhere, and behaviour should not change.

The report query joins `_iTechnicianShiftsRepository.Table` to the technicians table through `_iTechnicicansRepository`, filters on the caller's `CompanyId` and projects to `TechnicianReportItem`. The field name has a doubled "ic". The same misspelled field appears in the GPS update paths, the shift queries, the status change code and the time card code. This is purely a naming fix. The join keys, the company filter and the projection stay exactly as they are, so the report totals should not move.

I could have added a correctly spelled alias next to the old field, but that would leave two names for one repository. A full rename is cleaner, and it has to be complete. Every reference must change together with the field declaration and any constructor parameter or assignment, probably in a shared base class or in each service. Those still need a look. A missed reference will fail to compile, so the build itself catches omissions. No new test is needed beyond confirming that the build succeeds and existing report tests still pass.